Once a player's level goes past 100, drawing the terrain background can fail. The colour lookup indexes the background colour list by level, and it runs off the end of the list. Levels above 100 should cycle through the same background colours again, every 100 levels.

Right now the background colour is taken as bgColorList[(curLv - 1) / 10]. Levels 1–10 map to entry 0 and levels 11–20 to entry 1. The comment says curLv must stay within 1–100, so the list probably holds ten entries. Nothing stops curLv from going higher, though. The level picker already wraps levels past maxLv, so level 101 gives index 10, which is probably past the end of the list and throws. I plan to wrap the level before dividing: (curLv - 1) % 100 / 10. Level 101 then uses entry 0 again, 111 uses entry 1, and level 100 still uses entry 9. I'm keeping the 100 period because it matches the old 1–100 contract. I should check that bgColorList really has ten entries. I should also check that curLv never drops below 1, because in C# a remainder of -10 or lower would still produce a bad index.

The existing PlayTests case LevelsPastMaxLvWrapLikeThePicker sets curLv to 13 and starts play. I'll turn it into a theory with a second case at 101. That way play starts at a level past 100 without throwing, and the finish position still matches the picker's wrapping rule.